The view-count page sometimes fails or acts strangely when a visitor's tracking file has gone stale. The old-file cleanup can remove that file after the existence check has already run, so the page then reads a file that is gone. The page should always find a valid tracking file, whether fresh or recreated.

Right now the method first calls que_bao_wen_jian_cun_zai to make sure the per-visitor file exists with its initial "请按F5刷新" content. Then it calls shan_chu_zhi_ding_shi_jian_qian_de_wen_jian(1, 3, strFilePath) to purge old files, and then reads with fo.readOneFile. If the visitor's file already exists but is old enough to be purged, the existence check does nothing and the cleanup deletes it. The read that follows then hits a missing file. The fix is to run the cleanup first and the existence check second. A stale file then gets removed and recreated with the initial value before the read. I'm not changing the cleanup's thresholds or adding a guard inside the read, because the order of the calls is the real bug.

The other view-count handlers use the same two calls in the same wrong order: the "about us", "get/refresh", and "help" pages. They need the same swap so they all behave the same way. A test should pin this down. Put in a tracking file old enough to be purged, load the page, and check that the read succeeds on a freshly created file holding the initial value. A new file should be untouched apart from the normal counting.